On the signing page, the main signature pad never becomes usable when the session loads after the first render, and that is the normal case. The signer sees the canvas but cannot draw on it. The page-level fields documentId, signatureRequestId, pdfUrl and annotations are also not filled from the loaded session. The pad should start once the signing session is shown, and the page state should reflect the session.

Right now OnAfterRenderAsync starts the pad only when firstRender is true and a session that can sign already exists. The session comes from SignatureService.GetSigningSessionAsync in the async load, so on the first render session is almost always still null. The "main-sig-pad" canvas sits inside the CanSign branch, so it only appears on a later render, and by then firstRender is false. As a result docuVaultPdf.initSignaturePad never runs. I'll replace the firstRender test with a mainPadStarted flag. The pad is then started on the first render that actually shows a session that can sign. I set the flag before the JS call so re-renders cannot start it again. I'm not adding an explicit StateHasChanged after loading. The render that follows the load already triggers OnAfterRenderAsync, and guarding with a flag is simpler than timing it some other way.

When the session loads, I'll also copy DocumentId, SignatureRequestId, PdfUrl and Annotations into the page fields, but only when session is non-null. If the load fails, those fields keep their defaults. A test should render the page with a session that can sign and check that initSignaturePad is invoked exactly once, even across later renders. It should also check that a session that cannot sign never triggers the call.